Dialogue sequences can set the portrait, the background and its step, and the dialogue item, but they cannot set where the narration text sits vertically. Writers need a sequence command, written like MoveNarrationHeight(120), that places the narration box at a given height. That way narration does not overlap items or backgrounds in a particular scene.

MMDialogueUI already subscribes to a string of command events through eventAggregator, such as StepDialogueBackgroundCommand, and each one hands off to a private method. Narration position has no such path. The narration transform stays wherever the prefab puts it. The cleanest fit is a new MoveNarrationHeightCommand event carrying a height value. I'll subscribe it next to the background commands and route it to a small MoveNarrationHeight(float) method. That method casts _narration to RectTransform, keeps the current anchoredPosition.x and sets only y. Keeping x means the horizontal layout is untouched. I'm setting the value directly rather than tweening, because a height jump is a layout choice, not an animation.

Other pieces also have to exist: the command/event type itself and the sequencer command that parses the number and publishes the event. Those probably live elsewhere and still need a look. The sequence test should add MoveNarrationHeight(120) to the existing combined sequence. It should then assert that PnlDialogue/PnlNPC/Narration ends up with anchoredPosition.y equal to 120.